Local variable names in the SVG basic-shape code, such as isvgPathData, str1 and transforms1, are generic and say nothing about what they hold. That makes the parsing and merging logic hard to follow. They should be renamed to say what they contain, with no change in behaviour.

In this file, each child in TagList is cloned, given the merged style from this.ElementProperty.Apply(tag.ElementProperty), and parsed. Non-null results go into svgPathDataList. The variables are called svgVisualElement and isvgPathData. Those names only repeat their types and don't say the first is a per-child clone and the second its parsed output. I'll rename them to child and pathData. The clone-before-Assign order matters, because the comment says it keeps the stored tag from changing, so I keep it. The null check also stays, since dropped children can leave the list shorter than TagList.

The other shape parsers (path, polygon, polyline, circle, line, ellipse, image) get the same treatment. Attribute strings take the attribute's name, except the path's d string, which becomes pathData, and transforms1 becomes elTransform. Every rename must stay local and not change any logic, including the AddToFirst ordering and the null guards. Existing tests should pass unchanged. No new test is needed beyond confirming that parsed output is identical.